A mount's pieces today only know their length, kind and finish. When a mount is built from the tool catalogue, each piece's catalogue article is lost, so we can't tell which catalogue item it came from. We also can't record that a piece is mounted turned round, or tell apart custom-cut pieces of the same length and article. Pieces should carry all of this. Horns given by catalogue article (17 left, 18 right) should come out as left and right horns, and a list of pieces should sort by length.

Right now `Piece` is a sealed class with read-only `Length`, `Kind` and `Finish`. It is built either from explicit values or from a code string such as "R50". The `ToString` output gives back that code. Nothing ties a piece to a catalogue article. The catalogue entries carry a `WZGArt` beside the kind, so that information is dropped as soon as a piece is made. There is also no per-piece flip flag, although mounts can now be turned round.

I'm making `Piece` a struct. Pieces are small values that get copied into mount lists, compared and sorted, so value semantics fit better than shared references. It implements `IComparable<Piece>` on `Length` alone, so pieces sort by length. I'm adding a constructor that takes the article number and maps 17 to `EPiece.L`, 18 to `EPiece.R`, and anything else to `Std`. It also stores `WZGArt`, where 0 means the article isn't given. `IsFlipped` is settable, and an internal `mCustomCounter` separates custom pieces of one length and article, with 0 meaning a catalogue piece. The string constructor now assigns `Finish` explicitly, so `Length`, `Kind` and `Finish` are all set in the struct constructor. `ToString` stays as it is, so codes round-trip unchanged.

There are caveats. Setting `IsFlipped` on a copy pulled from a list won't touch the stored element, so callers have to write the piece back. Any null checks or reference-equality uses of `Piece` elsewhere need a look. Default equality now also compares the flip flag and the counter. Because `CompareTo` ignores kind, horns and standard pieces of equal length tie. Tests should pin down that articles 17 and 18 map to L and R, that sorting goes by length, and that `new Piece("B20")` has `Finish` None and `WZGArt` 0.